The eInvoice code stores the results of Execute_Querry_With_Error and QueryShowErrorMsg in local `msgg` variables that nothing ever reads. These leftovers add compiler warnings and clutter to a build that is already being cleaned up. The print-settings export and the save routine should behave exactly as they do now.

Two routines in the eInvoice partial class declare `Dim msgg As String` only to hold a return value. The first is the print-setting export, which builds Parameter_Menu_Master and runs Execute_Querry_With_Error before binding ALLDG_01_table to the grid. The second is the insert routine, which calls QueryShowErrorMsg on SQlQuerycomp and then shows "Saved  send one". In both, `msgg` is never read afterwards, so the compiler probably warns about an unused local.

The simplest fix is to call each function as a statement and drop the assignment. VB allows this, and other code in the project already calls QueryShowErrorMsg that way. I could start using the returned string instead, but that would change behavior, and this task is cleanup only. The query still runs and any error display inside the helpers is untouched. A test should confirm that both routines still execute their SQL, fill or insert data, and show the same message box. Other cleanup in related files, such as the XFontStyleEx rename, is separate from this.